The tests that wait for real-time work (uploads, file loads, sounds) each poll in their own way. Some classes have private helpers with different iteration counts and sleeps; the Oda2_9 tests use inline loops that never fail on timeout and just fall through to later assertions. I want one shared wait with one time budget that fails clearly when it runs out. Then a slow upload reports a clear timeout rather than a confusing assertion, and new tests don't copy the loop again.

In the Oda2_9 tests, three waits are written out by hand. Each runs up to 300 times, sleeping 10 ms and running one frame per pass. They wait for the first attempt to reach the server, for the active "Oda2_9(Clone)" root to come back, and for at least two attempts. None of them checks the condition after the loop. On a timeout the test goes on to Assert.Single, to the StartsWith check on the queued record, or to the idCola sequence check, and fails there, which hides the real cause. Other test classes define their own static Until helpers, each with its own budget: 1000 passes of 10 ms, 400 of 5 ms, 500 of 5 ms. Some sleep before the frame and some after. I am moving this into one Until method on World that takes the condition, runs frames with real sleeps until it holds, and asserts it at the end. The private copies then get deleted, and every call site becomes world.Until(...) or w.Until(...).

In this file I swap each inline loop for world.Until with the same condition. The Frames(3) and Frames(2) that follow stay, so whatever settling they give is unchanged. The queued-retry test then asserts that the server has no attempts. Its wait still targets the Oda2_9 clone becoming active again, not the server, so it keeps its meaning. The shared budget has to be at least as long as the longest old helper, or the slower upload tests could start timing out. The tests themselves check the helper: a condition that never holds should fail at the wait, not at a later assertion.